The NCTS client's data-access code is cluttered with casts that do nothing, such as `(object)DBNull.Value` assigned to a parameter's `Value`. They add noise, probably trigger "unnecessary cast" warnings, and make the casts that do matter (converting wrapper types to `DateTime` or `int`) hard to spot. Please remove the redundant casts across the insert and save code. What gets written to the database must not change.

In the insert methods here, each `SqlParameter.Value` is filled either directly or via a ternary. Ternaries like `IsSet ? (DateTime)TcpV.DeklaracePodana : (object)DBNull.Value` need the `(object)` so both branches share a type. A plain `else par.Value = (object)DBNull.Value;` does not need it, because `Value` is already typed `object`. The same redundancy runs through the sibling data-access classes: `(object)dovozSD.Stav`, `(int)0`, and upcasts to `VyvozVystupData` or `Tcp` before `ToXml`. So this is a sweep across files, not a one-off.

The rule I follow is to drop a cast only when removing it cannot change what value is boxed or which overload is chosen. Ternary casts stay. Conversions out of wrapper types stay too, such as `(int)TcpP.H43`, `(int)TcpP.Stav` and `(DateTime)TcpV.H36`, because those types need conversion operators. For `@NarodniTranzit` I need to confirm first that `TcpV.NarodniTranzit` is declared as a plain `bool`. If it is a wrapper with an explicit conversion, dropping `(bool)` would box the wrapper itself and break the bit parameter, so the cast would have to stay. The `ToXml` upcasts in the other files are only safe if `ToXml` is not hidden with `new` in a derived class. I should check that as well, or a different serializer could run.

There is no behaviour to add. A test should insert a sample TcpV/TcpP record, including one where `H43` is unset, and assert that the stored columns and `Xml` match what was written before. That test covers `NarodniTranzit` as a bit and the NULLs for unset values.